The test step run data access code is hard to read because some names are misleading. A local variable is misspelled as `tetStepRun`. The `Get(int)` overload that lists step runs takes a parameter called `tStepRun`, but it actually filters on the test run ID. Callers and maintainers should be able to tell from the signature what value to pass. Behaviour must stay exactly the same.

The single-item lookup builds a `TestStepRun` from the first `TESTSTEPRUN` row, sets `TestStepRunId` and the data command, then returns it. The misspelled `tetStepRun` is harmless but distracting. The list overload is worse. Its `tStepRun` parameter reads like a step run identifier, yet the value is passed to `SelectDataSet` against the `TESTSTEPRUN.TESTRUNID = ` condition. A caller reading only the signature could easily pass the wrong ID. Renaming the parameter to `testRunId` makes the signature match the query, and spelling the local `testStepRun` removes the typo. I am renaming rather than adding comments, because the name is what callers see. Similar cleanup of a vague `rul` row variable into `row` in the severity and user update code fits the same tidy-up.

Nothing about the query, the string concatenation or the returned array changes, so runtime behaviour stays identical. The only possible break is a caller that uses C# named arguments with `tStepRun:`. That probably does not exist, but I will search for it. A test should pin that `Get(testRunId)` returns exactly the step runs whose `TESTRUNID` equals the given value.